Editing a node in the XML editor, whether inline or by showing its text, should mark the document as having unsaved changes. Today these paths hand the node itself to the change tracker instead of plainly flagging the document as modified. Dirty state should come from one simple document-level flag.

Right now two edit paths call ChangeTracker.Register(node). One is the path that sets activeNode and nodeDirty just before the undo block. The other is ShowNodeText, which does it before the undo check. ShowNodeText can receive a null node, since its undo branch tests node != null, so registering the node there is shaky. The change tracker probably only needs to know that the document is modified, not which node changed, and per-node tracking in these spots adds coupling for nothing. I'll set ChangeTracker.IsDirty = true in both places. That keeps one meaning of "dirty" and works the same when node is null. Inside ShowNodeText, the undo path, the deferred handling and the GetPath call stay as they are.

Other places that call Register, and the tracker class itself, still need a look. If IsDirty is missing or read-only it has to be added or made settable, and any code that reads per-node registrations has to move to the flag. A test should check that both an inline edit and ShowNodeText set IsDirty, including when ShowNodeText gets a null node, and that undo recording does not change.